The mission list setup in MissionsUI uses misleading local names. The grid on the object itself is called `parenGrid`. The grid found by searching from the parent is called `parentParentGrid`. The dictionary of missions grouped by type is called `transformsByKey`, though it holds missions, not transforms. Rename these so each name says what it refers to. Behaviour must stay exactly the same, so later readers are not misled.

At present the method takes the UIGrid on this component and names it `parenGrid`. It then calls GetComponentInParent on the parent transform and names the result `parentParentGrid`. Because that search starts at the parent, the result is the nearest grid above us, not a grandparent. Both names are wrong, and the first is also misspelled. The SortedDictionary keyed by MissionType holds lists of PlayerMission, yet it is called `transformsByKey`, which suggests Transform values. I rename them to `grid`, `parentGrid` and `missionsByType`. Those names match the existing comments about the search starting at the parent and about grouping missions by type. I leave the control flow alone: the rows are still created in array order, and the inner grid is still repositioned before the outer one. I am not folding the ContainsKey/Add branch into a TryGetValue, because that would mix a behavioural-looking edit into a pure rename.

Every use must be updated together. That means the ContainsKey test, the indexed Add, the dictionary Add, and the two Reposition calls. Any use I miss would not compile. The names are all locals, so nothing outside the method depends on them. A test only needs to confirm that the same grids are repositioned in the same order and that the mission grouping is unchanged.